In GetPopupButtons, the local collection is named just "list", which says nothing about what it holds. Give it a name that shows it contains the popup's currently active buttons, so the method reads clearly. What the method returns and how it behaves must not change.

GetPopupButtons builds a new List<UIButtonSelectable> and checks buttonLeft, buttonRight and buttonCenter in that order. It adds each one that is non-null and whose gameObject is activeSelf, then returns the list. The behaviour is fine. The only problem is the local name "list", which only repeats the type. The name activeButtons states the filter the method applies, and it matches the summary comment above it.

This is a rename of a local variable only. The three null-and-activeSelf checks stay as they are, and so do the order of additions and the return type, so callers are unaffected. I could have returned a different collection type or used a collection initializer, but that would change more than readability and add risk for no gain. No other code refers to a method-local name, so nothing else needs updating. Tests should still confirm the same order, left then right then center, and that inactive or null buttons are left out.